The root task list controller subscribes to task action completion events but never unsubscribes. After the view closes, a later task action can still call back into that stale controller. The handlers must be released when the controller deactivates, so only live views react to task actions.

Right now the controller hooks ExecuteTaskActionExecuteCompleted onto ExecuteCompleted of ApprovalTaskViewController.executeTaskAction and succeededTaskAction, which look like static fields. This probably happens in OnActivated. Nothing detaches those handlers. The static actions therefore keep every deactivated controller alive, and each completion runs the deselection logic against a view that may already be gone. It also probably stacks duplicate handlers when the controller is activated again. The fix is to override OnDeactivated, remove the same handler from both actions, and then call base.OnDeactivated().

Both fields can be null if ApprovalTaskViewController has not created its actions yet, so each removal needs its own null check. Removing a handler that was never attached does no harm. A test should activate the controller, deactivate it, run a task action, and assert that the handler does not fire. It should also check that reactivating the controller gives exactly one call per completion.